Two small readability problems sit in the console profiler's snapshot-path handling. The out parameter of ExtractFileName is called fileNamePath, but it only ever holds a bare file name, never a path, so its name misleads readers. Separately, the method that builds numbered snapshot file names stores the result in a throwaway local just to return it. Both should read more directly, with no change in behaviour.

ExtractFileName takes a source path and splits it into a directory (a FileSystemPath) and an out string. That string starts empty and is set only to directoryPath.Name, the last segment, after a check that the path does not end in a separator, ".", or "..". It is a name and not a path, so I am renaming it to fileName. Out parameters bind by position, so callers pass their own variables and do not need edits. Any named arguments that use fileNamePath would break, but the only callers are probably in this file. I'll search to make sure.

In the numbering method, when snapshotsTaken is not 1, it formats "name-N.ext" under fullTargetPath.Directory, assigns that to newFilePath, and then returns it. I'll return the Combine expression directly. The format string and its arguments stay the same. Because neither edit changes behaviour, no new test is needed. Existing tests on snapshot naming (the first snapshot keeps the target path, later ones get the -N suffix) and on splitting paths that end in a separator, "." or ".." should keep passing without changes.